The proof forms' tests miss the path people use most: saving a document and pressing F2 to start the next one in the same window. Today the second document comes from a fresh form, so stale state carried over from the first one would go unnoticed. Nothing tests the server's rules under the forms either: an audited document must not be saved or audited again, 红冲 must refuse an unaudited one, and a 红冲 must mark the original 冲 and add a 红 counterpart under a new number. Both should be pinned by tests.

Jobs currently opens a document, adds a row and edits it, saves with F3 and closes the form. Much later, to have an unaudited document it can delete, it opens a separate D.New, fills the header, adds a row and saves again. So F2 is never pressed in a window that already holds a saved document. That is the gap. F2 reuses the form, and the reset it runs has to clear everything belonging to the previous document. The form's reset sets the date, audit name and source number, but it does not clear m_sProofXml, so stale document XML can survive into the next one.

I want the second document made right after the first save, in the same window. After F3 and reading m_sProofNo, the test presses F2 and asserts that Rows(f) is empty, then fills the header again, adds row 0, saves and reads the second number. This number takes the place of the later D.New. The delete step at the end then uses it as before, so no extra document gets created. The new Row call opens the row form one more time, so D.New needs a further On(sRow, …) handler that fills the original row and confirms. It goes after the existing handlers because the row forms come up in that order.

Numbers are prefix, yyMM and four digits. To check that F2 gives the next number, I compare long.Parse(sNo.Substring(4)) + 1 with the same parse of sNo2. This assumes every prefix passed to Jobs is four characters, as PXJL is. If a type ever uses a different length, that assertion has to change. It also assumes nothing else numbers a document of that type between the two saves, which holds inside one test.

The server rules get their own fact, driven through Common.Global.Request so the form is not involved. It uses 员工健康档案, a template with 审核 and no 红冲 postings. It creates a document with ProofNew, reads the number from the returned XML, and checks that ProofGetHeader returns the header field R-1 and no 明细. Red before audit must fail with "单据不能红冲". The first ProofAudit succeeds. ProofSave of the same XML must then fail with "单据不能修改", and a second audit must fail. Red then succeeds. Finally ProofDir over today up to tomorrow, filtered on 档案编号="R-1", must show the original as 冲 and a row whose 目录 holds 红冲原单 pointing at it, in state 红 and under a different number. The R-1 filter keeps it clear of documents that other tests create.

The form side changes with this. Resetting for a new document sets m_sProofXml to null. After audit or red, m_sProofXml is set to the shown proof wrapped in 单据组, so the directory hears about that document in the same shape it gets after a save. After a save, ProofAdded now receives the result of CheckSourceDetail instead of always true, so a source row leaves the list only when all of it has been taken, as in AuditProof. The comment there claiming the result is ignored has to go.

What the tests must pin down: F2 leaves an empty row list and the next save gets the following number; the unaudited-delete check still runs on that second document; and on the server, audit locks the document, 红冲 needs an audited one, and the 红 counterpart is linked and numbered separately.